The vehicle insurance list, the first/last/previous/next row navigation and the advanced search all build an EXEC statement for dbo.spGetVehicleInsurance. They drop the session ID into that statement bare, with no quotes around it. When the session ID is not a plain number, the statement is invalid SQL and these screens fail to load. The session ID should reach the procedure as a proper string literal, and as NULL when there is no session value. The same fix is needed in every model that builds its commands this way.

Right now every static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search() method write `@SessionID = ` followed by whatever MyCode.Utils.GetSessionValue(Sessions.SessionID) returns, concatenated as-is. @UserEntryID is written the same way, which is fine for a numeric id. Search text, by contrast, already goes through MyCode.Utils.valNull, so these builders already treat numbers and text differently. The session ID is simply on the numeric side of that line when it should not be.

The cause is that the session value is text, probably a generated token with letters or dashes. Inlined unquoted, SQL Server reads it as an identifier or as broken syntax, and the EXEC fails before the procedure runs. With no session at all the fragment becomes `@SessionID = ,` or carries an empty value, which also fails to parse. So the value needs quoting when it is present and the literal NULL when it is absent.

I'll wrap the session lookup in MyCode.Utils.SingleQuotesExceptNull at each site. Its name states exactly the contract I want. I still need to confirm how it treats an empty string versus a real null, and whether it doubles embedded single quotes. valNull is the obvious alternative since it sits right next to this code. But its behaviour with empty input and with the second `true` argument, used for the EntryID and VehicleFK filters, is tuned for search and numeric filters. I'd rather not tie the session ID to that. Moving to parameterized commands would be cleaner, but it means changing whatever executes these strings across the project, which is far wider than this fix. The string-building shape stays the same.

Edge cases: a missing session should give `@SessionID = NULL`, not `''`, so the procedure's own null handling still applies. A session ID containing a quote character must not end the literal early; that depends on the helper's escaping, which I'll check. @UserEntryID stays unquoted on purpose, as do @PageNo, @PageSize and the row id, the last three formatted with the invariant culture. In Search(), only the session fragment changes. The optional filter fragments keep their HasValue guards and valNull calls exactly as they are.

The same unquoted pattern appears in many sibling models. Some name the parameter @SessionID, some @UserID (paired with @ConnectionID), and some @ssid. They also differ in style: some use bracketed `EXEC [sp]`, some plain string concatenation, some interpolation. I'll apply the same wrapping everywhere the session value feeds a procedure, including blocks under `#if REPEAT`, so the fix is consistent. I still need a project-wide search for remaining bare GetSessionValue(Sessions.SessionID) uses inside SQL strings, since some are probably generated-style files built on the same template.

A test should stub the session so SessionID holds a non-numeric token. It should then assert that ALL, each Row* method and Search() produce `@SessionID = '<token>'`. With the session value null, it should assert `@SessionID = NULL`. If the helper escapes quotes, a token containing an apostrophe should come out doubled inside the literal. The test should also pin that @UserEntryID and the numeric paging and id arguments are still rendered unquoted, so the change doesn't drift into the other parameters.